Several entries on the main screen do nothing when tapped. Outside its guide, the enchant button opens nothing. The seven-day target, age, alchemy, first-charge, smithy smelt and package buttons have no behaviour at all. The screens those entries lead to (seven-day targets, age targets, alchemy, smelt) also come up without their inner parts attached: tabs, lists, reward slots and marks. Players need every one of these entries to open its screen, and each screen needs working tabs and rows, so these features become reachable and usable from the main screen.

Today the main-screen setup in Scenes binds the preaching button to a fade, but the enchant button only gets a Guide_109 component. That means it probably opens the enchant screen only while that guide is running. The other later entries on the main screen (sevenDayTargetBtn, ageBtn, alchemyBtn, the two first-charge buttons, smeltBtn, packageBtn) are never looked up or given a UIButton. The panels they lead to (SevenDayTargetPanel, AgePanel and its two row types, AlchemyPanel, SmeltPanel) have no prefab-part registration, so their fields stay empty when the prefab is built.

For the wiring I split the entries by what their screen needs. Seven-day targets, age and alchemy have nothing to show until the server answers. The NetSender comments say their answers (S2C_SEVENDAYSTARGET_GET_INFO, S2C_TIMESTARGET_GET_INFO, S2C_ENTER_ALCHEMY) are what open those screens. So those buttons should send SEND_SEVENDAYSTARGET_GET_INFO, SEND_TIMESTARGET_GET_INFO and SEND_ENTER_ALCHEMY instead of fading straight to a state; a direct FadeToUIState would open an empty screen. First charge and smelt need no request, so they fade to FirstChargeRewardState and SmeltState. The package button calls FadeToSmeltPanel(false), which I expect opens the smelt panel over the whole package. The enchant button keeps Guide_109 and also gets its own UIButton that fades to EnchantState. I need to check that Guide_109 doesn't also fade when its guide is showing, so one tap doesn't trigger two transitions. I keep the button objects on the ui fields, plus a UISprite on ageBtn, because the UIMain comments suggest it picks which target button to show for the day, gates alchemy on function version 5, and swaps the age icon. That visibility logic still needs a look.

For the panels I follow the existing pattern of one RegisterPrefabPart per type, grouped in a new registration call next to the enchant parts. The seven-day panel gets its target and store roots, each holding a UICustomPropRoot, plus seven day tabs. Each tab has a selected and a locked mark, with sprite names DayTabSelected and DayTabLocked, stored as GameObjects. AgePanel gets four SingleAlertMarks, the epic, list and description roots with their prop roots and label, and an AgePanelToggleRoot pointing back at the panel. The target rows get two GeneralItem rewards and one claimed mark; the epic row's field is spelled claimdMark, so I have to match that name. AlchemyPanel gets three formula sprites and selected marks. SmeltPanel's slot count comes from CheckedItemRecord.MaxCheckedItemNum rather than a literal, so it stays in step with the record.

The age tabs need care. The four UIToggles share one group and only the first starts active. Each needs a BoxCollider or it can't be clicked. Each forwards UIToggle.current.value to its own handler. I copy the handler into a local inside the loop so each closure keeps its own. I picked group 17 for these tabs and still need to check that no other screen's toggles already use it, or the tabs would switch each other off.

NetSender also has to change. The three info requests are plain sends with no payload, each added next to its related call.

A test should check the following. Each main-screen button sends the right message type or enters the right state. The age tabs call the matching AgePanelToggleRoot handler with the toggle's value, and only the epic tab starts on. The seven-day mark arrays have seven entries with the expected sprite names. The smelt slot array has MaxCheckedItemNum entries.